Rows in the room lists currently show nothing about whose room each one is, so players can't tell the rooms apart. Each row should show the owner's name, the same way furniture rows should show the furniture's name.

PermissionBar today only defines BarMetaData, which holds character_id and the owner's name. The list hands that metadata over through MetaData, and the row's command reads it back when the row is picked. Nothing on the row turns the name into text, so the row is blank. The simplest place to fix this is the moment the metadata arrives. I'll override the MetaData property: the getter returns base.MetaData, and the setter stores the value on the base and then writes the name into a serialized UILabel, m_name_label. I'm choosing this over having each list set the label itself, because that would spread the same job across every list that builds a row.

The setter casts the value to BarMetaData, so the lists must always pass that type. The label also has to be wired up in the prefab, or the setter will throw. The file needs UnityEngine for SerializeField. FurnitureBar gets the same treatment and falls back to an empty string when the furniture element is null. A test should build a room list and check that each row's text matches its owner's name.